The helper Java files emitted for a converted project, such as the ref-object and floating-point-to-integer helpers, carry a "Contoso" prefix in their file names. Java needs a public class's file to be named after the class, so compiling fails. Each helper file should be named exactly after its class.

Right now the dictionary setup in ExtensionMethods builds each HelperDetails entry with the class name, then a file name made of "Contoso" plus the class name plus App._g94, the Java extension. The comment there says only the class name is what SetNeeded registers for deletion. So a file like ContosoRefObject.java holds class RefObject, and javac rejects a public class in a file with the wrong name. The fix is to drop the prefix so the file name is simply the class name plus the extension, for both RefObject and FloatingPointToIntegerHelper. I'll also rewrite the comment to give the Java naming rule. I still need to check whether any other code expects the prefixed names, for example in cleanup.

For the test, I reset the needed set and mark RefObject as needed. Then I call AddNeededHelpers on a fresh temporary folder and check that RefObject.java exists and contains "class RefObject". Finally I delete the folder.